The friendly overloads on IInspectable (GetIids, GetRuntimeClassName, GetTrustLevel with out parameters) silently discard the HRESULT from the underlying COM call. When the call fails, callers get garbage or default outputs with no error. These helpers should surface failures as exceptions.

Each of these convenience methods pins or declares a local, forwards to the raw vtable method that returns an HRESULT, and ignores that return value. In GetRuntimeClassName this is worst: on failure className_local may be uninitialized, yet it is still wrapped in a WindowsDeleteStringSafeHandle that owns it and will try to delete it. GetIids and GetTrustLevel just hand back whatever was in the out parameters. I also notice GetIids calls the raw method without "this.", unlike the others, so I'll make it consistent.

The fix is to call ThrowOnFailure() on the returned HRESULT in all three, before any outputs are used, so the safe handle is only built on success. I'm not changing the signatures to return HRESULT, because the point of these overloads is the out-parameter style. A test should mock a failing IInspectable and check that each method throws, and that success still yields the expected values.